Two sequence proxy methods, the ones for DelayRequest and SyncWithCodiaThread, pull their arguments from the sequence context into a local with the cryptic name seqp_local_vars. Rename it so the code reads clearly and is easier to maintain, with no change in behaviour.

Sequence_DelayRequest_Proxy_db4c22cc and Sequence_SyncWithCodiaThread_Proxy_e62eb29b both copy context.SequenceParameters into a local array. They cast the first element, to TimeSpan in one and to SyncWithCodiaThreadHandler in the other, and pass it to the matching _Impl method inside a try/catch. The name seqp_local_vars is misleading. The array holds the sequence's parameters, not local variables, and the abbreviation is hard to read. I rename it to sequenceParameters in both methods so it matches the property it comes from.

This is a pure rename of a method-local variable. The casts, the index 0 lookups, the calls to the _Impl methods and the catch blocks stay exactly as they are. The "Get context local variables" comment is left alone. Other proxy methods in this class probably use the same pattern and could get the same rename later. Nothing outside these methods refers to the local, so no callers change. Existing behaviour tests for DelayRequest and SyncWithCodiaThread should still pass, and no new test is needed.